When there is no certificate user and someone submits the change-PIN form, the page fails with a null reference instead of telling them what is wrong. It should show a clear message that no certificate user was found and not go on to attempt the PIN change.

At construction the page loads `App.Instance.CertUserNtts` into `_cuNttList` and takes `FirstOrDefault()` as `_cuNtt`. If the list is null or empty, `_cuNtt` stays null. The existing comment already says that submitting would then fail on `_cuNtt.CertUserID`. The submit handler checks that the length is valid and that both PINs are non-empty, then calls `_icertSdkServ.SetUser(_cuNtt.CertUserID)`, and that dereference throws.

I'll guard right before `SetUser`, inside the validated branch. If `_cuNtt` is null, I show `_itoast.LongAlert("未找到证书用户")` and return, so the SDK is never called. Doing it there means PIN validation still runs first. Disabling submission at load would also work, but the list could change and that would be more invasive. The comment near the assignment needs to say the page now alerts instead of failing.

A test should cover a null list and an empty list. With valid PINs, each should raise the alert and never call `SetUser`.